The unknown-reader-type test only checks that the status text begins with "UnknownReaderType (-101)". It should pin the full message, including which USB device failed to answer (for example 00009999), so that a regression in the detail text does not go unnoticed.

Right now the test connects a ReaderModule through Connector.createUsbConnector(0x9999). It checks that connect and lastError both return ErrorCode.UnknownReaderType. For the text it only calls StartsWith on lastErrorStatusText with "UnknownReaderType (-101)". Whatever comes after that prefix is never checked. The suffix is what tells a user which device failed, so it is the useful part, and I want the test to cover it. I'll switch to an exact equality check against "UnknownReaderType (-101): no reader answers as USB device 00009999".

The id is written as eight uppercase-width hex digits with zero padding, so 0x9999 becomes 00009999. An exact comparison locks in that formatting. It also catches trailing text or stray whitespace that StartsWith would let through. This only touches the test. If the module's message does not match this text yet, the test will fail, so I still need to confirm what the module produces. I leave the COM3 connect and the reconnect assertions as they are.